The proto-to-domain follower status mapping still uses the old status vocabulary: an active follower becomes Activating, both revoke states become Flushing, and a removed follower becomes Removed. The rest of the app now reasons in terms of Started, Stopping, Stopped and Deleted. The mapping should produce those values so that filters and amount calculations classify followers correctly.

Right now ToDomain on ProtoCHStrategyFollowerStatus maps CHFS_ACTIVE to Activating, CHFS_REVOKE_REQ and CHFS_REVOKE_SYNC to Flushing, and CHFS_REMOVED to Removed. CHFS_STOPPED and CHFS_DORMANT already map to Stopped and Dormant, and any other value falls to the default branch. The consumers are being moved to one vocabulary. FollowersFilter switches on Started, Paused, Stopped, Deleted and Pending, and AvailableToRemoveValueSource applies the minimum-investment deduction only when the status is Started. If the mapper keeps emitting the old names, a running follower would never be treated as running. So I rename the three targets: Started for active, Stopping for both revoke states, Deleted for removed. I also update the summary comment to match.

I keep the per-case switch rather than mapping by enum name or ordinal. The proto and domain names differ, and the explicit default still forces each new proto status to be listed here. The other enum and filter edits probably need to land alongside this one. Any remaining references to Activating, Flushing or Removed across the project still need a search. A table-driven test should pin each of the six proto values to its domain value. It should check that both revoke states yield Stopping, and that an unlisted value takes the default path and throws.